The bot's hero-stage decision logic misbehaves. Opponent heroes that are not yet summoned are not evaluated as threats the way they should be. With hero power at 7 or more, it also returns the wrong action code when the give-threat sum wins and there are threats to act on. Both need fixing so the bot plays sensibly.

Inside the per-hero loop, the "Unsummoned Threat" branch, which checks input.opponentHeroes.Contains((int)h), is meant to be the alternative to the summoned-hero branch above it. Because a closing brace sits in the wrong place, that else-if attaches to an inner conditional instead. It probably only runs in the wrong situation, or never for the heroes it is meant for, so unsummoned opponent heroes never feed the threat lists. I'm moving the brace up so the else-if pairs with the intended outer if. The code in both branches stays the same. I also need to check that the loop's remaining braces still balance.

In the heroPower >= 7 block, when bestGiveThreatsum beats bestWant or bestGive and yourThreatList is non-empty, output is set to 2. That code probably belongs to a different decision. The branch is about acting on the threat list, so it should return 3. I'll still check that the code that reads output treats 3 as intended.

Tests should cover two cases. First, an opponent hero that is not summoned, with the bot's EnergyLevel above 0, now reaches the unsummoned-threat handling. Second, at hero power 7 with a non-empty threat list and a winning give-threat sum, the method returns 3.